Several local variable names in the game code mislead the reader. In the projectile drawing code the rotation angle is called just `a`. Elsewhere, names such as `ja`, `pozycja_jednostki` and `przeciwprostokatna` do not describe what the variable holds. I want names that say what each variable means, with no change in behaviour, so the geometry and pathfinding code is easier to follow.

In `Narysuj` the sprite's rotation is computed as Math.Atan(-kierunek.X / kierunek.Y). The result goes into a float named `a`, which is then passed as the rotation argument of spriteBatch.Draw. The single letter hides what the value is, so I'm renaming it `obrot` to match its role. This is a pure rename: the expression, the Draw call and its other arguments stay as they are.

The comment notes that a zero Y component divides by zero. I'm leaving that as it is, because fixing it would change behaviour and this pass is only about naming. The same cleanup goes into the other files for consistency:
- absx/absy become dx/dy in `Vektor`.
- The przyprostokatna/przeciwprostokatna pair becomes dx/dy in `KatPozycjiNaObrot`.
- `ja` becomes `najblizsze` in the path search, since it tracks the tile closest to the target.
- `pozycja_jednostki` becomes `cecha_jednostki`, since it holds the unit's colour and then its hp, not a position.

Each rename has to cover every use inside its method. A successful build plus unchanged rendering and pathing behaviour is the check.